A fortress currently counts as protected by an alliance whenever its owner and the local player have the same alliance ID, even when both have none. Two players with no alliance should not shelter each other's fortresses. Only a real alliance that both sides share should.

Territory.IsTargetAlliance probably looks up the building owner in PlayerList and compares that player's AllianceID with mProtagonist.mData.AllianceID. AllianceID 0 means "no alliance", so two unallied players compare equal. Their fortresses are then wrongly treated as alliance targets. The fix belongs in that check: a match must also require the shared ID to be nonzero. I prefer this to special-casing fortresses elsewhere, because the meaning of "same alliance" is what is wrong. It would probably matter anywhere IsTargetAlliance is used, and I still need to check those callers.

The test builds a territory, adds owner 8 with AllianceID 0, and places a fortress owned by 8. With the protagonist also at 0, it expects false. It then sets both to 3 and expects true. That covers both the none-on-both-sides edge case and the ordinary shared-alliance case in one Fact.